The installer routine in DocumentManager misbehaves in several ways. Packages whose extension is uppercase, such as ".MSI", are not treated as Windows Installer packages. Cleanup of the unpacked temporary folder fails whenever subfolders remain. A failed zip-based install is not flagged as an error. The error log stays open when the method gives up on an unsupported package. Installs should be detected, cleaned up and reported reliably.

The method reads the package extension with Path.GetExtension and compares it to ".msi" with plain equality, which is case-sensitive. A file named "SETUP.MSI" therefore skips the MSI branch. I'll switch to a case-insensitive string.Compare so the extension's casing no longer matters. In the cleanup after an unpacked install, Directory.Delete is called without the recursive flag. It only works on an empty folder, so leftover subfolders make it throw and the outer catch reports failure even though the install itself may have worked. Passing true removes the whole tree. The catch still covers real failures such as locked files.

In the branch that writes "Return Value : failed", m_bIsErrorOccured is never set, so callers that check it would treat the run as clean. I'll set it there. On the final path for packages that are neither .msi nor .zip, the method returns false without closing m_ErrorLogWriter. I'll close it behind a null check, since the writer may not have been created yet.

Tests should cover an uppercase ".MSI" taking the MSI path and a temp folder with nested subfolders being fully removed. They should also check that the failed-return path sets the error flag and that an unsupported extension leaves the log writer closed.